The main screen tests are unreliable. They pass or fail depending on which tests ran before them, what rows the shared database already holds, and which tab happens to be showing. The response-file helper also does not build the name its own comment promises: the stamp should be the 7th "_" part and sit at characters 41-54. The tests should build well-formed fixtures and stand on their own. They should check what the opened document form actually displays, so that a failure points to a real fault in the main screen and not to test order or leftover state.

The `ResponseFile` helper claims the stamp is the 7th underscore-separated part and starts at character 41. It pads the head with "X" characters on the left up to 40 characters, so the position part holds. The part count does not. The padded "RESP" prefix, the reference, then A, B and C come to five parts, which makes the stamp the 6th. Any code that reads the stamp by splitting on "_" and taking the 7th element would read "1.xml" or fail. I'll add one more filler part, D, so the split and the character position agree. The padding still works out because the head stays under 40 characters for these 13-character references.

`AddVesselAndAgent` runs its inserts without first making sure the application is started. It works only when some earlier test, or the calling test, has already called `App.Start()`. The other test classes call `App.Start()` at the top of most tests and in helpers like `Snapshot`, so I'll have this helper start the app itself. I'm assuming repeated starts are cheap and idempotent, as the other helpers suggest, but that still needs a look.

The import CUSREP seed rows in `cusrep_det_edi` have no `ad_date`. The main screen's list probably joins or filters on that column, or shows it, so rows without it may drop out or show blanks. I'll seed it with a time two hours after arrival so the rows look like a real arrived-and-declared document.

The import double-click test selects `Items(0)` and then expects "P6IM000000002". That depends on the list's sort order and on nothing else in the shared database matching the filter. Any leftover CUSREP row from another test, or a change in ordering, breaks it. I'll pick the item whose third subitem, the reference column, equals "P6IM000000002". I'll use `Single` so a duplicate fails loudly and is not skipped over silently.

Both double-click tests check `modGParam.sReferenceNo`. That is a shared global: it says only that something set it, not that the opened form loaded that document. It can also be left over from another test. The assertion that matters is what the user sees, so I'll read `doc.txRefno.Text` on `frmCusrep` and `doc.txRefNo.Text` on `frmSOAMAN_ex` through `UI.RunGet`, since the controls belong to the UI thread. I'll keep `sProcessing` as it is, because the processing indicator has no visible field to compare against here.

In the export test, choosing "SAOPER" in `cbDoctype` and then asserting `lsSAOPER.Visible` only works if the tab holding those lists is the one shown. `Control.Visible` reports false whenever a parent is hidden, so the result depends on which tab `TabControl2` last showed. I'll select `TabPage7` first. The test should then pin down that the doctype switch shows the right list and hides `lsCUSREP`, that double-clicking opens the matching document form with the right reference in its text box, and that the response-file names parse with the stamp as the 7th part.